Game components have no name, so scripts and level data cannot find a particular component, and the name cannot be set through the property system used to load and save components. Components also have to reach through the game object for render support and the graphics device, and cannot easily ask whether they are currently part of the running game.

Right now a GameComponent holds a readonly Game reference, active, visible and hidden flags, and an _initialized flag that is exposed through IsInitialized. Its properties are registered in a PropertyMap inside RegisterProperties. Nothing gives a component an identity, so any lookup has to depend on type or position. I'm adding a public string Id and registering it alongside Active, Visible and Hidden. That way it can be set from data through the same path as the other properties, and I don't need a separate naming scheme. Unlike the others, the Id registration has no default argument, so a null Id probably stays unnamed and leaves the property map's default handling untouched. That needs checking against how the map treats defaults.

I'm also adding an InGame() method that returns _initialized, so callers have a clearer question to ask, plus pass-through accessors for RenderSupport and GraphicsDevice. Those let subclasses stop writing Game.RenderSupport everywhere. Whatever looks components up by Id will live elsewhere and needs updating. Tests should confirm that Id round-trips through the property map, and that InGame matches IsInitialized before and after initialization.